The helpers in this test class that log in at "Visite ed esami", read a prescription's appointments from the services and cancel leftover bookings (RVE29) are private to the class. A new test class for the visit and booking rules needs the same setup and cleanup, and should reuse them rather than copy them.

In this test class, AtVisite logs in with Belluno already chosen as CUP and opens "Visite ed esami". Appointments returns the patient's appointments for an NRE as the services hold them, and CancelAll cancels whatever a test left booked or waiting. All three are static with default private access, so only this class can call them. The new VisiteRuleTests class is in the same JalriZa.Tests namespace and probably needs the same session setup and cleanup for its integration-style cases. I make the three helpers internal instead of public, since they only need to be shared inside the test assembly. Moving them into a shared base or utility class would also work, but it would touch far more lines. Their signatures and behaviour stay the same, so existing tests are unaffected.

The enclosing class must itself be reachable from the new class, and that still needs a look. A test that calls AtVisite and CancelAll from the other class should pin down that cleanup still leaves no appointments.